The gauge control and its resource classes each spell out the full design-time assembly name, with version, culture and public key token, inside every Designer and Editor attribute string. Every version bump means editing dozens of identical literals by hand, and one missed spot leaves the Visual Studio designer or a property editor failing to load without any obvious error. The design assembly reference should be defined once and shared by all these attributes, and so should the core strings resource name. While in here, fix the misleading "size of the preset" doc comments on SaveTo.

Right now UltraGauge's Designer attribute, and the Editor attributes on GaugeCollection, AxisCollection, BrushElementCollection, Axis, ColorStopCollection, BrushElement, the marker value and precision properties, and others, each carry the literal "Fensarix.Win.UltraGauge.v19.2.Design, Version=19.2.20192.134, Culture=neutral, PublicKeyToken=7dd5c3163f2cd0cb". The SR constructor hardcodes "Infragistics.Win.UltraWinGauge.Core.Strings". None of this is wrong today. It is just duplicated, and a version change has to touch every copy.

Attribute arguments must be compile-time constants, so I can't move this into a static property or read it from the assembly at runtime. A const string on an AssemblyRef class in Infragistics.Win.UltraWinGauge works, because concatenating a type name with a const still folds to a constant. I'll add GaugeDesignDll for the design assembly and StringsResourceName for the resource root. The resource classes live in Infragistics.UltraGauge.Resources, so those files need a using for Infragistics.Win.UltraWinGauge. A few already import it or sit where the name resolves, and the rest need the directive. SR can just use the fully qualified name. The edge case is formatting. The constant has to reproduce exactly what follows ", " in the old strings, with no leading comma or space, or the designer type won't resolve. Each attribute keeps its own prefix ending in ", ".

While touching these files I'll do small cleanups. The SaveTo overloads say "size of the preset" where the parameter is the image size. A local named ppolygon in the region-exclusion loop reads better as otherPolygon. Elsewhere there are redundant float casts and an unused oldSmooth local. A gauge local in the renderer becomes ultraGauge to match the control type. None of this should change behaviour. A useful check is a test that reflects over the Designer and Editor attributes and asserts their type name strings still equal the previous full literals. A second check is that SR still loads a known string.